The test that a quest clear wins over a timeout in the same frame only covers count quests. Move quests and combo quests might resolve the clear and the timeout in a different order, so one of them could record a failure instead of a clear without any test noticing. All three quest types should be checked the same way, and each should end with the quest state cleared and the quest saved as cleared.

Today AClearBeatsATimeoutInTheSameFrame is a single Fact. It loads quest 1004 as a CountQuest with a 0.01 time limit and QuestType.Time, and places one Target actor in MissionCommon. It waits for the HUD's quest button, shoots that one target, taps Return, and then asserts QuestStates.QuestClear and IsQuestCleared(1004). The other quest states probably have their own clear checks that run in the same frame as the timer. I want to turn this into a Theory over CountQuest, MoveQuest and ComboQuest rather than copy the test three times, so all three share one setup and one set of assertions.

To make the same setup meaningful for every type, I set quest.EnemyDesignation to "Target". I also spawn two targets, Target0 and Target1, 3 units apart, and shoot every TargetObject found rather than just the first. My guess is that a combo quest needs more than one kill to count, so one target would not bring the quest to a clear. I still need to check how the designation is matched against actor names, because the new names carry a suffix. The assertions stay the same: after Return the state must be QuestClear and quest 1004 must be marked cleared in SaveData, even though the timer also runs out.